The Outlook add-in's ProgID "BureauOutlookAddin.Connect" and its file name "BureauOutlookAddin.dll" are typed as literal strings in several places. The unregister routine checks and unregisters the 32-bit and 64-bit registrations, and the register routine registers them. If any of these copies drifts, one side quietly works on a different name than the other. Both routines should take these names from one shared place so the two paths always stay in step.

Right now UnregisterOutlookAddin asks RegistryHelper.IsComClassRegistered whether "BureauOutlookAddin.Connect" is registered in the 32-bit view. It checks the 64-bit view only when Is64BitRegAsmAvailable is true. It then passes "BureauOutlookAddin.dll" to MiscUtilities.UnRegisterComServer for 32-bit, or to HandleComServerRegistration_x64FrameWork with false for 64-bit. The register path passes the same file name to RegisterComServer and to the x64 handler with true. Each of these literals is written out separately, so nothing keeps them equal. A rename in one place would leave the other side looking for a name that no longer exists, with no error from the compiler.

CommonTaskFunctions already holds the shared helper Is64BitRegAsmAvailable. I'm giving it OutlookAddinProgId and OutlookAddinFileName and using them in both routines. That keeps the names next to the related helper rather than in a private const in each file. The values stay exactly the same, so behaviour should not change: the same registry checks, the same 64-bit gating, the same warnings. Other places in the project may still spell these strings out, and I still need to search for them. A test should confirm that register and unregister pass the same file name to the MiscUtilities calls, and that the ProgID passed to IsComClassRegistered still matches what the registration actually writes.